After a player claims the daily reward, switching the device's language or region, for example from Thai to English, breaks the countdown to the next reward. The saved claim time is no longer read back correctly on the next launch. The next reward should open at the following UTC midnight no matter what language the game was saved or loaded under.

Right now `DailyRewardManager` saves `NextTime` with a plain `DateTime.ToString()` in the current culture, and both `HaveRewardToClaim` and `GetRemainTime` read it back with `DateTime.Parse` in whatever culture is active at that moment. Under th-TH the text is probably written with the Thai Buddhist calendar. Parsing it later under en-US then gives a year that is far off, or fails outright, so the countdown is wrong.

I'll write `NextTime` in the invariant round-trip "o" form, both in the save-data default and when a claim sets the next UTC midnight. Reading goes through a small helper that tries an exact "o" parse with `RoundtripKind`, which keeps the UTC kind. If that fails, it falls back to `DateTime.Parse`. That fallback keeps saves from before this change readable in the culture they were made in. Storing ticks or some other new shape would break those existing saves.

The test claims the reward under th-TH, quits, and restarts on the same save under en-US. It then asserts that no reward is claimable and that the remaining time is between 0 and 86400 seconds. The culture is restored in a finally block so other tests aren't affected.